The levels built from code are missing the orb-operated machines: the blocking machine, the chronosphere and the giant explosion. A player has nothing to spend collected orbs on, and none of those events can fire. Some class tuning is also off. The Pirate's shotgun should visibly push the hero back, and his fire bomb's flames should spread and settle so that enemies nearby actually burn. The China class's rocket has no speed set for it. Every level should carry the three machines, each with its price, a popup while the player stands in it, and a countdown, and the Pirate and China classes should play as intended.

The scene builder assembles each level in `Level` from small helpers: `Obj`, `Solid`, `Text`, `Anim`, `Box`, `Add`. The ground, the enemy pool and its text, the tutorial message and the portal are all placed there. Nothing places the interactable machines, so the behaviours behind `BlockingMachineScript`, `ChronosphereMachineScript` and `GiantExplosionMachineScript` never exist at runtime. Those scripts all extend `InteractableObjectScript`, and they share the same wiring: a price in `energyRequired`, `eventCoolDownTime`, `eventDurationTime`, a price text in `orbRequireText`, and a `popupMsg` object.

I'll put that shared wiring into one generic helper constrained to `InteractableObjectScript`. It creates the object at a given x and a fixed y of -1.25, gives it a 1.5 by 1.5 box and an animator named after the object, and sets the price, cooldown and duration. It also adds a price text one unit above the machine and a popup two units above it, animated with "Popup". A separate function then sets what differs per machine. The blocking machine costs 2, has a cooldown of 10 and a duration of 5. It gets a countdown text, a 3-second countdown time, and a solid "Block" placed at x 8.5 that targets x 5.75. The chronosphere costs 3, with a cooldown of 15 and a duration of 5. Its event type is `EVENT_TYPE.MATRIX`, it has a countdown text, and it gets a chronosphere object that starts inactive and a sprite renderer for its effect. The giant explosion costs 5, with a cooldown of 20 and a duration of 1. It gets a 3-second countdown and an animated effect object. I'd rather keep the helper than inline three copies of the same seven assignments. A per-type switch inside the helper would only hide the differences that matter.

`Level` will call this function unconditionally, so the tutorial level gets the machines as well. That is probably fine, since the tutorial already shares the ground and enemy pool. It is worth a look whether the machine scripts assume game-manager state that the tutorial lacks. The chronosphere object must start inactive. Otherwise it would appear on load, before anyone has paid for it.

For the Pirate, the class setup assigns `pushBack = 3` but never sets `force`. I'll give it (200, 100) so the shotgun kicks the hero back and slightly upward. The fire from the bomb currently uses drag 2 and a force of (50, 0), which sends flames flat along the ground and a long way out. Raising the drag to 3 and using (60, -60) pushes them down and out, and stops them sooner, so they land near the blast where enemies stand. The China class has no bullet speed set, so I'll set `bulletspeed = 5`. The `life` parameter on `Effect` is unused, so I'll drop it. Any callers that pass it still need checking, though the default probably means none do.

The scene builder has nothing else to change, but the scripts themselves must accept these fields as public. I need to confirm `bulletspeed` and `force` are spelled exactly as the player scripts declare them.

Tests should pin the Pirate behaviour in presentation mode on the easy level. Pressing Attack should play the shotgun sound, spawn 14 pellets and move the hero to a negative x. A stationary target with 100 health should lose health within 30 frames. The special attack should produce one explosion and 11 fires, and leave the target burning with at least the blast plus one fire tick of damage taken. Bob firing nothing and the number keys switching class are cheap extra checks. A follow-up test could confirm each machine shows its price text.